The stock-level chart builds its running total from the products grid rows in whatever order they are currently displayed. If a user sorts the grid by another column, the plotted curve changes and no longer shows the real stock history. The chart should always follow chronological order, whatever the grid's sort.

Right now the loop iterates host.productsView.Rows directly. It adds each row's "quantity" to cnt and records a point made of the timestamp from the row's "date" and the running cnt. Because the sum runs in display order, sorting the grid by quantity or name produces a zigzag of out-of-order timestamps with wrong cumulative values. I could re-sort the grid itself before plotting, but that would override the user's chosen view. Instead I'll cast the rows to DataGridViewRow and order a copy with OrderBy on Convert.ToDateTime of the "date" cell. That leaves the grid untouched and needs only System.Linq, which probably still needs checking in the usings.

OrderBy is stable, so rows with equal dates keep their relative grid order. The cumulative value at the final point is the same either way. I'll also update the comment, which currently says re-sorting changes the curve. A test should sort the grid differently and check that the list of points stays identical and has ascending timestamps.